When exporting the configurator layout from the export popup, copying to the clipboard or saving as a normal (non-vector) image can output the previous graphic instead of the current one. The selected resolution or settings are not reliably applied, and the popup may close before the graphic is ready. The clipboard copy and the normal-image save should always use the graphic produced for the current settings. The popup should close only after that graphic has been copied or saved. Vector export and the "stay open on failure" behaviour should keep working as they do now.

Right now `CopyBusinessObjectToClipboard` calls `RefeshExportContentAsync(SelectedResolutuion)` and then immediately hands `ExportContent` to `ConfiguratorLayoutHelper.CopyToClipboard`. `SaveBusinessObjectAsNormalGraphic` does the same with `SaveAsNormalImage`. The refresh finishes through a callback. That callback receives `exportGraphic`, calls `RefreshCommand()` and sets `IsGraphicGenerating` to false. Until it runs, `ExportContent` still holds the old graphic. The existing comments already admit this. The popup is also closed right after these calls, before the refresh is done. For the clipboard this happens in the caller after `CopyBusinessObjectToClipboard`. For the save path it happens when `success` is true.

I could wait on the refresh synchronously, but that would block the UI thread during graphic generation, and the refresh is built around a callback anyway. So I'll keep the refresh asynchronous and store what to do with the result in a field, `_pendingExportAction`, which takes the finished content. At the end of the completion callback I copy the field to a local, clear it, and invoke it with `exportGraphic`. Clearing it before invoking means that if the action starts another refresh, it won't be run twice. I'll pass `exportGraphic` straight to the action rather than re-reading `ExportContent`, so the exact graphic from this refresh is used. Each action does its copy or save and then calls `SimplyClosePopup()`. That means closing has to come out of the synchronous paths. For the clipboard branch, the `SimplyClosePopup()` after `CopyBusinessObjectToClipboard()` goes away. In the save path, the close after a successful save becomes conditional on `UseVectorGraphic`, because vector saving stays synchronous and still closes immediately.

For edge cases, the popup cleanup that nulls `_useDevice`, `_currentBusinessObject` and `_withEmptySlots` should also null `_pendingExportAction`. Otherwise a refresh that finishes after the popup is torn down would copy or save and close again. If a second export starts before the first refresh completes, the newer action replaces the older one. That seems acceptable, since only the latest request matters. The early `return false` in the normal-image path still keeps the popup open. After this change, `SaveBusinessObjectAsNormalGraphic` returns true once the refresh has been started, not once the file is written. How that affects error reporting still needs a look.

A test should make the refresh complete only after a delay. Then it should check three things: the clipboard and the image save receive the newly generated graphic rather than the stale `ExportContent`; the popup stays open until completion; and clearing state before completion means nothing is copied or saved. It should also confirm that vector export still closes immediately on success.